Several test method names in the suite mix underscore-separated phrases, such as Generate_without_spaces_is_false and CheckLevels_MissingPlans_AreCreatedAndTheNewTotalLogged, with the PascalCase used elsewhere. That breaks the project's naming convention and likely trips the analyzer's naming rules. Rename these tests to plain PascalCase, keeping each name's wording and meaning, so test names are consistent and the warnings go away.

The tests in this class, including Generate_builds_the_model_and_recreates_one_view_template_and_two_schedules, Generate_without_spaces_is_false and Display_without_the_views_or_once_cancelled_is_false, use sentence-style names with underscores. The other test classes do the same in several forms, from all-lowercase phrases to segmented CheckLevels_MissingPlans_... names. C# method names are normally PascalCase, and an analyzer rule against underscores in identifiers probably flags every one of them. I could suppress that rule for test projects, since underscore names are a common test idiom. But the two styles are already mixed, and suppressing the rule keeps the inconsistency. Renaming gives one convention everywhere.

I am only removing underscores and capitalising each word. The words stay in order, so every name still reads as the behaviour it checks. Acronyms already capitalised stay as they are, for example "InSI". For Theory methods I change only the name; the parameters and InlineData stay as they are. Test bodies, Fact and Theory attributes, and helpers like TwoSpaces, Open and Service stay untouched. Nothing should refer to these names by reflection, but any CI filter or documentation that names a test by its old name still needs a look. No new test is needed; the same tests should still be discovered and pass under their new names.